This services file in the TeamDevClient BL project fails to compile. Its using directives point at namespaces that don't match where the server contracts and the TeamDevClient architecture BL types actually live, so type references don't resolve. The file should build again against the real namespaces, without changing how anything behaves.

The file imports the architecture BL types, their extensions and services from an EldeRen.TeamDevClient.Architecture.BL prefix. Those types live under GeneXus.TeamDevClient.Architecture.BL, and sibling files in this project already import them that way. The server contracts are the other way round: they stay under EldeRen.Server.Contracts, and other files are moving from GeneXus.Server.Contracts to it. The file also has a plain using for EldeRen.Server.Contracts.Helpers.VersionMetadata. That only works if VersionMetadata is a namespace, and it looks like a type. I turn it into a using static so its members stay callable unqualified and the call sites don't change. Fully qualifying each use would also work, but it touches more code for no gain.

I also import Jalnora.Architecture.Common, as most of the sibling files do. Probably some unqualified names here resolve there. Two things still need a look: whether that import makes any simple name ambiguous with the other imported namespaces, and whether every BL namespace I point at really exists. The check is that the project compiles cleanly with no ambiguous-reference errors. Since only usings change, behaviour should stay the same.